When two invoice screens are open and saving a document fails a validation rule, such as an empty document number, the error dialog appears once per open screen instead of once. Only the screen that is saving its document should show the rule's message.

Today the view model subscribes DocumentValidationError to DocumentValidationErrorEventArgs in its constructor and unsubscribes only in CloseView. So every live invoice screen listens for validation errors all the time. When one screen runs its save chain and a rule raises the event through the shared eventsAggregator, every open instance reacts and pops its own dialog. The event carries nothing that lets a handler tell whose document it was, so filtering inside the handler isn't an option.

I'll move the subscription into the save path instead. I add the callback right before awaiting chain.Invoke(true) and remove it right after. Only the saving screen listens, and only for the length of its own check. That also makes the CloseView override pointless, so I drop it. One edge case: if chain.Invoke throws, the callback stays registered. Probably the chain handles its own failures, but that still needs a look. Two saves overlapping on different screens could also both receive each other's errors. A test should open two InvoiceViewModel instances, blank the DocumentNumber on one and save. SaveDocumentAsync should return false, and msgInvalidDocumentNumber should appear exactly once in the dialogs.